The stock tests drive the product screens by setting text box values and calling PerformClick directly. That skips focus and Enter events, so they miss bugs a real user hits. Opening a product's edit screen and changing its sale price silently resets the sold quantity to zero, which inflates stock on save. The tests should act on the forms the way a person does, so this kind of bug fails them. After a price edit the product's sold quantity should stay as it was. The assertions should also hold under the test database and Mono.

Today the tests in StockTests write straight into the Text property of controls such as ProdutorecebidoTextBox, PrecovendaTextBox and QuantBaixa, then call PerformClick on salvar, Button1, Button2 and confirmarexclusao. No control ever gains focus, so handlers like PrecovendaTextBox_Enter in produtoEd never run. That handler sets QuantidadevendidaTextBox to 0. The next save then computes quantdadeestoque as bought minus sold and writes stock equal to the whole bought quantity. The price-edit test checks the new price and a stock of 15, and it passes only because the Enter handler never runs there, so the sold count is never wiped.

I want every interaction in these tests to go through a typing step and a pressing step that behave like a user: focus the control, enter the text, leave it, then click. The Type and Press helpers need to do that. I still need to check where they live and that they raise Enter, Leave and Click in order. Once the price test goes through them, it reaches the Enter handler. I then add an assertion that quantidadevendida is still 5 for barcode 444. That pins the bug, and the fix is to empty PrecovendaTextBox_Enter. I could keep setting Text and fire the Enter event by hand in that one test, but that would only cover the one path I already know about. Driving every test the same way covers the others too.

Going through real focus and binding also exposes other problems that direct calls hid. Under Mono, Validate and EndEdit do not push the bound fields into the row. So both produtoEd and produto need each binding written before UpdateAll, or the edits never reach the database. The edit screen only loads suppliers on one path. When it opens with a barcode, ComboBox1 is empty, and a save clears the supplier, so the suppliers are filled there as well. festoqueNativo.editar always jumps to row 0 instead of the row the user picked. It should use CurrentRow so the rename test edits the chosen product.

The dialog watcher keeps a set of forms it has already handled. A message box shown again through the same default instance is never answered a second time. The write-off test hits this because it presses confirmarexclusao several times. The watcher should forget forms that are no longer visible. In that test I also put the "3" typing ahead of Dialogs.Answer("No"). That way each queued answer sits right before the press whose dialog it answers.

Two smaller points. The test's SQLite reader returns REAL columns as Single, so 13.9 comes back slightly off. The price assertion should compare to four decimal places, with a note saying why, rather than change the column type. The Product seeding helper takes an optional baixa count that feeds both the baixa column and the stock arithmetic. I believe no test passes it, though I should search the file before removing it. Without it, rows always start with baixa 0 and stock equal to bought minus sold, and the column mapping in the INSERT is simpler.

The tests should pin down these outcomes. A rename edits the selected row and reads back "Chá Mate" as the old name. A price change keeps the sold quantity and stock and stores 13.90 within tolerance. Deleting barcode 666 removes the row and shows "O Produto Foi Apagado no Sistema.". A write-off of 11 is refused, "No" cancels, and "Yes" applies each of the two later write-offs.